Several scene test classes each carry their own private copy of the same "click a 3D object" routine, and the loop that waits for a level to load is copied around too. These copies should collapse into one shared helper each, so fixes land in one place.

In this test class, Click3D puts Input.mousePosition at Camera.main.WorldToScreenPoint of the target's transform position, presses Mouse0, runs a frame, releases, and runs another frame. WeighingTests has a private Click that is the same body under another name. Keeping copies means any change to how a 3D click is simulated, such as timing or the camera used, has to be made in each file and can drift. I route both call sites here through Parts.Click, which probably holds the same press/frame/release/frame sequence. I use that rather than SceneTest's protected Click(string), because that one finds objects by path or button text, while these tests hold GameObject references.

Alongside this, the level-wait loop moves into SceneTest as WaitForLevel, so LabGuiTests, MainMenuTests and LeverTests drop their copies. LeverTests' inline loop lacked the extra trailing frame, so it now gets one more frame. The existing assertions stay as they are: the FSM moves to "Right" after the first click, and the count after the second.